Turbo boost in TurboP sets and restores the car's max RPM from its own fixed RPM values, not from the car it is attached to. A car whose base RPM differs ends up with the wrong rev limit during and after boost. Boost should raise the limit relative to that car's own base RPM and then restore it exactly.

Right now, pressing Fire1 with boost left and user input allowed sets carScript.maxRPM to TurboP's boostRPM. StopBoost then resets it to TurboP's baseRPM. Both are TurboP's own fields, so they know nothing about the specific car. If a car's base RPM differs from TurboP's baseRPM, stopping a boost leaves that car with the wrong rev limit for good, and the boosted limit has no fixed relation to the car. The car script already carries a baseRPM, so I'll read it there. Boost becomes carScript.baseRPM + 1000, and StopBoost restores carScript.baseRPM. I prefer this to keeping TurboP's fields and syncing them in Start, because that adds a second copy of the value that can drift.

This probably leaves TurboP's baseRPM and boostRPM unused. They may still be set in the inspector or read elsewhere, which needs a look before I drop them. carScript.baseRPM must also exist, be public, and not change while a boost runs. A test should cover a car with a non-default base RPM and check two things. During boost, maxRPM should equal base plus 1000, and after StopBoost it should equal base again.